The zip code browser has fallen out of step with the shared record-result and table-type vocabulary used across the application. The other browsers now report outcomes with one common set of result names, refer to tables by their short type names, and write delete logs through the change-log API that takes a numeric table id. This browser still uses its own older names, so it no longer builds. It should be brought in line so that it compiles and behaves as before: inserting, editing, concurrency detection, deleting, change logging and opening the change-log view.

Right now the zip browser tracks outcomes with its own names. Both InvokeDetailDialog and the delete handler start from RecResults.None. A timestamp mismatch sets RecResults.ConcurrencyError, and a successful save or delete sets RecResults.OK. The delete handler also sets the result back to None in the catch block before it rethrows. InvokeDetailDialog returns true only when the result is OK. The delete log is written with TableType.ZipTable, and the change-log view is opened through an unqualified ChangeLog.ShowTableChangeLog(TableType.ZipTable, this).

The other browsers are moving to one shared vocabulary. Their start and rolled-back states become RecResults.Initial, concurrency conflicts become Changed, and successful saves and deletes become Success. Elsewhere StoreTableDeleteLog is called with an (int)TableType value. The names this file uses will probably not resolve against the shared enums any more. The mapping follows the meaning of each state. None is the untouched starting state, so it becomes Initial. ConcurrencyError is a record changed underneath the user, so it becomes Changed. OK becomes Success. I prefer renaming the uses here over adding alias members to the enum, because aliases would keep the per-browser spellings alive and undo the point of the consolidation.

For change logging, I cast the table type to int when calling StoreTableDeleteLog, the way the APIUser and Plugin browsers do. ZipTable becomes TableType.Zip. The change-log view call I qualify fully as RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog. There appear to be ChangeLog types in both RalbeRio.Data and RalbeRio.Data.UI. The unqualified ChangeLog in the delete path should probably keep resolving to the data-side one that stores logs, and the qualified name makes the UI call unambiguous. Which namespaces this file imports still needs a look, so the store call does not become ambiguous in turn. I also need to check that the numeric value of TableType.Zip matches what ZipTable stood for, so existing log rows still show up under this table.

The control flow has to stay the same. In InvokeDetailDialog, a concurrency hit before the dialog opens refills the browser and sets Changed. That must keep the dialog from showing, because the dialog is only shown while the result is still Initial, and it must make the method return false. In the delete path, a rollback has to leave the result at Initial before the exception is rethrown, so ShowRecDetailResult does not report a delete that never happened. ShowRecDetailResult itself, probably in a shared base, needs a look to confirm it handles Initial, Changed and Success under the new names.

A test should pin down that InvokeDetailDialog returns true only after the dialog closes with OK and the record is saved. It should also show that a timestamp mismatch on open refills the browser, skips the dialog and returns false. For delete, a mismatched timestamp should produce Changed with no row removed and no log entry. A successful delete should write a log entry under the zip table id in the same transaction. A failure inside the transaction should roll back both the delete and the log and leave the result at Initial. Opening the change-log view should still list zip entries.